Across the add-in, redundant casts, unused locals and throwaway temporaries make the code noisy and keep compiler and analyzer warnings firing. I want them cleaned up without any change in behaviour, so real warnings stand out and the code is easier to read.

In this file there are two spots. After Prs.ParseService(ref Acs), the check casts Acs.ActionState to State before comparing it with State.Finished. That cast is probably redundant, since the property is most likely already of type State. That still needs confirming, because if the property were an int the comparison would need the cast. In the DataGridView handler, datagv.Parent is stored in an object local and then cast with as to NavigationPanePanel. Casting directly drops a pointless intermediate. The null check on PRNPanePanel stays in place, so a grid parented elsewhere behaves as before.

The same kind of tidy-up runs through the sibling files: redundant casts on ParentItem, Tag and Refresh, unused locals, and allocations that are overwritten at once. I'm not changing any control flow. The "only on Finished" guard and its comment must stay in force. Tests only need to confirm that folder deletion still happens solely on the Finished state and that the cursor logic still runs when the grid's parent is a NavigationPanePanel.